Calling DeleteChild with a null argument on these AUTOSAR domain objects is supposed to delete all of the object's children, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children survive. Cascading deletes therefore leave orphaned content behind. A null argument should remove every child, and deleting one specific child should work exactly as it does now. The same pattern appears in many sibling classes, and they all need the fix.

In DeleteChild, after the optional recursive objectToBeDeleted.DeleteChild(null) and IsDeleted marking, there is a chain of branches. Each one opens with "objectToBeDeleted == null ||" followed by a match test for one child: a Contains check on ShortNameFragments or Annotations, or an equality check on LongName, Desc, AdminData, Introduction, VariationPoint, PortPrototypeIref and so on. Every branch ends in an unconditional return. With null, the first branch matches and returns, so the chain never gets further. The existing comment even documents this. It matters because the recursive call at the top passes null to mean "delete everything", so grandchildren beyond ShortNameFragments are never cleaned up.

The smallest fix that keeps the current structure is to make each early return conditional on objectToBeDeleted being non-null. With a specific child, the first matching branch still returns as before. With null, control falls through every branch and each child gets cleared. I prefer this to a separate "delete all" block, which would duplicate the child list and could drift out of step with the branches. The branch at the very end of the chain keeps its unconditional return. There is probably a throw for unhandled objects after it, and null must never reach that throw. I need to check the tail of each method to confirm this. I also update the stale comment.

The same generated pattern exists in many classes, so every DeleteChild implementation needs the same treatment. Tests should pin down two things. First, DeleteChild(null) on a fully populated object clears every child and does not throw. Second, deleting one specific child removes only that child and leaves the others in place.